The hand-maintained JSON serializer context `AlsatroJsonContext` uses meaningless numbered or positional names for several of its internal pieces. Examples are the property-info holder classes `PropertyInfoProvider1`, `17`, `19` and `21`, the `CreateSupportTicketTypeInfo2` factory, and the cache fields `registeredModelTwoInfo` and `registeredModelThreeInfo`. When reading or debugging the context you cannot tell which model each of these belongs to without tracing the calls. Please rename them so each name says which request or DTO it serves. The rename must not change serialization behaviour or any public property such as `CreateSupportTicketRequest`.

Today each `Create...TypeInfo` method in this file builds a small holder object, sets its `Options`, and passes those `Options` to `TryCreateValueInfo`. The holder's `GetPropertyInfos` then calls the matching `Create...Properties` method. The holders are named by bare numbers, so `CreateLoginTypeInfo` uses `PropertyInfoProvider1`, `CreateUnreadCountTypeInfo` uses `PropertyInfoProvider17`, and so on. The support-ticket path is worse. Its cached field is `SupportTicketTypeInfo`, its factory carries a `2` suffix, and its properties method is `CreateSupportTicketProperties`. None of these match the public property name `CreateSupportTicketRequest` or the model type `CreateSupportTicketRequest`.

The cause is plain naming debt. Nothing is broken functionally. Still, the numeric suffixes hint at a sequence that does not exist, and the `2` suggests there is a first variant somewhere. Anyone adding another model has to guess which number comes next.

I'll name each holder after the model it serves: `LoginPropertyInfoProvider`, `UnreadCountPropertyInfoProvider`, `ChangeEmailPropertyInfoProvider` and `SupportTicketRequestPropertyInfoProvider`. These follow the prefixes already used by the `Create...TypeInfo` methods they sit beside. For the support ticket I'll standardise on "SupportTicketRequest" throughout: the backing field, the `Create...TypeInfo` method and the `Create...Properties` method. That way the whole chain reads consistently with the public property. I could instead have renamed the public property down to match the shorter internal names. That would break callers, though, so the internal names move toward the public one. In the companion partial, `registeredModelTwoInfo` and `registeredModelThreeInfo` become `nicknameRequestInfo` and `emailRequestInfo`, after their model types.

Because `AlsatroJsonContext` is partial, these renames cross files, and every reference has to move together. That covers the holder class declarations and their `GetPropertyInfos` bodies, the field declarations, the lazy getters for `ResendVerificationApiRequest` and `UpdateNicknameApiRequest`, and the type-dispatch branch that maps `typeof(CreateSupportTicketRequest)` to its factory. That dispatch call has to point at the renamed `CreateSupportTicketRequestTypeInfo` or the build fails. I should also check for a reflection- or string-based lookup of these names; I don't expect one, but that still needs a look. The `PropertyInfoProvider` naming for the checkout holder probably deserves the same treatment. Its declaration is out of the scope I'm touching, so I'll check it separately rather than assume.

As for edge cases, the classes are private and sealed, so no outside code can depend on their names. Public members keep their names, so the surface stays the same for consumers. The one real risk is a partial rename that leaves a stale reference. The compiler catches that for members, but not if a name sits in a comment or string.

For tests, the behaviour to pin down is that serialisation output is unchanged. Round-tripping `CreateSupportTicketRequest`, `LoginRequest`, `EmailChangeRequest` and `AlsatroUnreadCountDto` through the context should produce the same JSON as before. `Options.GetTypeInfo(typeof(CreateSupportTicketRequest))` should still resolve to a type info that lists the same three properties. The nickname and resend-verification accessors should each return a cached, non-null type info.